The ApplicationDataTypes enum is being renamed so that each member matches the data class it stands for (for example TimezoneData, not TIMEZONES). The timezone form still uses the old names, so it no longer compiles. It has to follow the new names and keep working the same way.

Today frmTimezones uses three old member names of ApplicationDataTypes. TIMEZONE_INTERVAL and TIMEZONE_DATE appear in the loop over lstDependencies. There each dependency's runtime type is compared with BaseData.GetTypeFromApplicationDataType, and the match sends it into m_lstTimeZoneIntervals or m_lstTimeZoneDates. TIMEZONES is what GetApplicationDataType returns. The enum now names members after their data classes, so these three become TimezoneIntervalData, TimezoneDateData and TimezoneData. frmUsers, frmMusterSites and frmAddEditInfo are being updated the same way.

I could keep the old names as aliases in the enum, but that keeps two naming schemes alive. A plain rename is cleaner. This is only a rename: the comparisons, the list each dependency goes into, and the rule that other types are ignored all stay as they are. I still need to confirm that GetTypeFromApplicationDataType maps the renamed members to the same classes as before. I also need to check that frmAddEditInfo's TimezoneData check still hides this form when ShowTimezones is off. A test should load a timezone that has both intervals and dates and check that each one lands in the correct list.